When a child list has had every item removed, serialization writes nothing, so the removed ids are lost and deletions never reach the other side. Separately, the shared view-model repository can be used before it has finished initializing. Both should be fixed.

In SerializeFields the block (token 11, child count, removed-id count, children, ids) is written only when Values has at least one child. The comment even says that an empty list drops its removed ids. So clearing a list completely serializes as "no change", and the deletions are silently lost. I'll widen the condition so the block is also written when RemovedIds is non-null and non-empty. Only a list with no children and no removed ids is skipped. The existing block layout already handles a zero child count, so the reader probably needs no change, but that still needs a look. A test should clear a list down to zero children with removed ids and check that the ids round-trip.

In the repository getter, the field is assigned before Initialize() runs. The check probably sits inside a double-checked lock, so another thread that sees a non-null field outside the lock can get a half-initialized repository. I'll build and initialize a local first, then publish it to the field.